When loading the surplus-space LED display data, a file-open dialog appears for every row in the controller grid, even for controllers the user did not tick. Users have to cancel through dialogs for controllers they never chose. Also, over the network protocol, each send carries every block built so far instead of just the current one, so the packets grow with every block. The serial path does not have this problem. Only ticked controllers should be prompted and loaded, and each network send should carry the header plus only the current block.

In the loop over dgvSurplus.Rows, the code opens an OpenFileDialog for every row before checking anything. The "ckb" checkbox column is never consulted, so unticked controllers still get a dialog. If the user picks a file, that controller still gets the data. I'll add a check on the row's "ckb" cell first. I'm using EditedFormattedValue, not Value, so a tick the user has just toggled but not yet committed still counts. The check is short-circuited before ShowDialog, so unticked rows never show a dialog. Cancelling a dialog still skips just that row.

The second problem is in the block loop. SNum starts as the header, and the code then reassigns it each iteration to SNum + checksum + qd + sl + "FF". Since SNum is never reset, the string keeps growing. The SXieYi == 1 branch passes SNum to SurplusCtrlLedShow, so each network send repeats all earlier blocks. The serial path builds Sendpara fresh for each block, and that is the behaviour I want. Rather than resetting SNum at the top of each iteration, I'll build the frame into a local SBlock and leave SNum holding only the header. That way nothing later in the loop depends on restoring state, and the header can't be lost by accident. I'll pass SBlock to SurplusCtrlLedShow and fix the misleading comments at both sites.

To test: tick a subset of rows and confirm dialogs appear only for those, including a row ticked just before clicking. For a multi-block file on a SXieYi == 1 controller, confirm every send is header + checksum + qd + sl + "FF" with a constant length. I should also check whether anything else in the loop still reads SNum and expects the accumulated form.